The thickness-unit lookup still returns old unit names that no longer match the unit enumeration the rest of the exporter switches on. Projects shown in feet or inches should export thickness in inches first. Everything else, including unlisted metric units, should export in millimetres.

GetThicknessUnitType maps Revit's DisplayUnitType to a MaterialBase.UnitTypes value. Any feet or inch display returns Imperial. Metres, centimetres, millimetres, metres-centimetres and decimetres return mm, and the default case also returns mm. The export helper that consumes this value now switches on UnitTypes.In and UnitTypes.MM. There, the In case puts inches in Thikness and millimetres in ThiknessIn, and the MM case does the reverse. ProcessMaterial now defaults thicknessUnitType to UnitTypes.MM. Imperial and mm probably no longer line up with those members, so I am renaming the return values here to In and MM rather than adding a translation step. The mapping itself stays the same.

The default branch still returns MM, so unlisted length units fall back to millimetres as before. Other renamed enum members elsewhere, such as Units.count and ParameterTypes.Element, still need a look so that everything builds together. A test should pin two things. A feet or inches project should yield In, with an inch-valued Thikness. A metre or unlisted unit should yield MM.